The level scene controller no longer fits the rest of the project after the character and helper refactor. Level settings now identify the player character with the fellow-name enum rather than the old character-type enum, so the check that skips publishing when no character is set compares against the wrong enum. The GDE lookups in the same class also use a more verbose qualified form than the updated code around them. The controller should build against the refactored types and still publish the player character only when one is actually configured.

The controller has a guard: when `_levelScene.Settings` is non-null and `playerCharacterType` is not `None`, it builds a `SetPlayerCharacterTypeCommand` from that value. Otherwise the current player character type stays as it is. Right now it compares against `Welravia.CharacterType.None`, but `playerCharacterType` is being retyped to `FellowName`. Comparing a `FellowName` with a `CharacterType` member either won't compile or only works through an implicit conversion I don't want. So the sentinel becomes `Welravia.FellowName.None`. The null check comes first and the `None` test is unchanged in meaning, so the rule "publish only when a real type is named" holds. I still need to confirm that `SetPlayerCharacterTypeCommand.CharacterType` takes the new enum, because the assignment in the next line depends on that.

In the level-object-setting loop and the chapter-direction loop, `GetData` is reached through `Welravia.AutoSingletonManager<Welravia.GDEHelper>.Instance`. The class already sits inside `namespace Welravia`, and other files in this refactor reach singletons as `AutoSingletonManager<ResourceManager>.Instance`. I'm shortening these to `AutoSingletonManager<GDEHelper>` to match. I'm not changing how the data is resolved, because the key lists, the Lua `condition` checks and the logging stay the same. I'm not renaming anything else here. The `MMTools`, `EncryptedStorage` and popup-command reshuffles belong to other files.

There isn't much edge surface. Null `Settings` still short-circuits. A `FellowName.None` value must still suppress the command, and the numeric value of `None` in the new enum probably matters if any scene data was serialized as integers, so that needs a look. A test should check three things. A level with `FellowName.None` publishes no command. A level with a concrete fellow publishes exactly that value. A missing `Settings` publishes nothing. The two GDE loops should still pick the first entry whose condition is true.